Assigning a new student id sometimes produces the wrong next number. The next id comes from the string maximum of the existing ids, so "9" beats "10" and any non-numeric id throws it off. New ids should always follow the largest numeric id already in studentid.

Today assignsid asks for max(studid) from studentid and passes the result through Val before adding one. studid is probably a text column, so that maximum is a string comparison. Once ids reach two digits, "9" still sorts above "10", and the new id can repeat one that already exists. A stray id containing letters can also become the maximum, and Val then reads only its leading digits, or gives 0. I want the maximum taken over the numeric values only. I could change the column type or sort by length, but both are more intrusive than keeping the change inside this query.

My plan is to keep only the studid values made entirely of digits (not like '%[^0-9]%'), cast them to decimal(20,0), and take the max. If the table is empty or holds no all-digit ids, the query returns null, the existing IsDBNull and Nothing check turns that into 0, and the first id becomes 1. The insert that copies the candidate's details from registration stays as it is. A test should fill studentid with ids such as 9, 10 and one with letters, then check that the next id is 11. Some UI tests that step through records may also need to wait for the expected record before they assert.